The integration tests cannot exercise the task reports page's filters properly. Their form-posting helper sends only one value for a list that allows several choices, so there is no way to filter by more than one status at once (for example Open and Pending). The reports test also relies on an arbitrary client id to make a new task disappear, rather than showing that the filters both keep and drop it. The task detail filter test has the same weakness. I want tests that post multi-choice lists as a browser does and that check the filters in both directions.

The Post helper builds a form body from the fields SiteClient has already parsed. It then patches two browser behaviours by hand: a checked box with no value attribute is sent as "on", and submit, button and image inputs are dropped so only the chosen button goes out. It sets one value per field name and encodes the pairs with HttpUtility, because FormUrlEncodedContent rejects the large ViewState. A select with multiple="multiple" therefore reaches the server with at most one value. The server probably reads the status filter on TaskReports as a set of chosen items, so a test cannot ask for "Open and Pending". That is the gap to close.

I'll keep the one-string-per-field dictionary and use a line break to mean "several values". After the checkbox and submit handling, I scan the page for multiple selects. The attributes can appear in either order, so the pattern has two alternatives, and I join the group pairs so whichever one matched supplies the name and inner markup. Each such field gets the selected option values joined with "\n". Caller values still override afterwards, so a test can pass "Open\nPending" directly. When the body is built, each field splits on "\n" and emits one name=value pair per piece. That is how a browser repeats the key. Changing the dictionary to hold lists would touch every caller and the SiteClient-derived fields, so I'm not doing that.

There are edge cases. The option pattern expects selected="selected" before value, which is probably the order WebForms renders. If the order ever differs, pre-selected items would be missed, but callers that supply the value explicitly are unaffected. A multiple list with nothing selected becomes an empty string, and that splits into one empty pair instead of no pair. I'll check the server treats that as no choice. The split now applies to every field, so any test that posts text containing line breaks, such as a comment box, would send repeated keys. I need to look through the tests for that before relying on it.

Other parts of the file need adjusting too. Admin() loads a page and follows the admin console link if "Exit Admin Console" isn't present. I'll point it at /Task/TaskFeedback.aspx rather than the projects list, whose ViewState is the heavy one the helper comment mentions. I still need to confirm that this page carries lnkAdminConsole. The Toasts helper seems to be unused, so I'll drop it.

In the task detail test, btn_submit apparently doesn't post correctly as a named submit button. I'll raise it as the event target "ctl00$MainContent$btn_submit" with a null button. The negative case will filter by client "1" instead of "6". I'm probably relying on client 1 existing and having no Bluebird rows, and that needs checking against the seed data.

For the reports test, I'll give the new task today's deadline so it falls inside the default view rather than three days out. The test should then prove both directions. Filtering by client "2" (Bluebird, where NewProject places it) with status "Open\nPending" must still list the task, which shows both values reached the server. Filtering by "Completed" alone must hide it. The negative case now comes from the status filter rather than from a client id that merely happens to differ.